The table classes in the Games.Table code do not construct their row-parsing callback in a single consistent way. Most of them write `new TableManager.SerializableTable(...)`, while a few others use `new OnSerializableTable(...)`. The callback delegate type now lives outside TableManager as a standalone `SerializableTable` type, so these call sites need to refer to it under that name, and the loaders need to build again. Every table's LoadTable should go on reading its file through TableManager.ReaderPList exactly as before, and it should still throw when the read fails.

In this file, each table class has a static LoadTable(Dictionary<int, List<object>> _tab). It wraps the class's static SerializableTable method in a delegate and passes that delegate to TableManager.ReaderPList along with GetInstanceFile(). If ReaderPList returns false, LoadTable throws TableException.ErrorReader with "Load File{0} Fail!!!". The first LoadTable has a comment noting that failure throws instead of returning false, which means its return value is always true. Every one of these call sites names the delegate as TableManager.SerializableTable, so each is tied to the delegate being nested inside TableManager.

The delegate type is being moved out to a standalone SerializableTable. That breaks the nested spelling, and it also breaks the OnSerializableTable spelling that some other table files use. The fix is to write `new SerializableTable(SerializableTable)` at every call site. In the classes in this file, the method group shares the type's name. Because it sits in a `new` expression, C# resolves the first SerializableTable as the type and the argument as the static method. I need to confirm that the top-level delegate lives somewhere the Games.Table namespace can see, and that its signature still matches the existing methods. I could add a `using` alias to keep the old nested name working, but that would leave three spellings of one type in the codebase. Renaming the method instead would touch far more code. Rewriting each call site directly is the smaller and clearer change.

Nothing else in LoadTable changes. The file path, the _tab dictionary, the ReaderPList call, and the exception message all stay as they are. Some other files qualify the arguments, as in `Tab_StallView.SerializableTable` and `Tab_StallFilter.SerializableTable`, and those keep that qualification inside the new constructor call. Once all files are done, a search for `TableManager.SerializableTable` and `OnSerializableTable` should probably come back empty, apart from any remaining declaration that still needs a look. The project's other files need the same edit, or the build will keep failing.

For tests, loading a table through LoadTable should fill _tab exactly as before, which confirms the delegate still reaches each class's SerializableTable method. A missing or unreadable file should still raise TableException from ErrorReader rather than returning false. A compile of the whole Games.Table set is the main check that no old spelling remains.